When opening a VCP port fails partway, for example because the device doesn't answer as expected, the port stays open, so later attempts or other programs can't use it. Also, the sync-word check should compare against the sync word configured for the device, not a fixed value.

In both port-opening paths, the code opens the VCP and runs its checks. On success it stores _PortName and returns true. When the checks fail it falls through to the failure return, but the serial port it just opened is never closed. That leaves a dangling handle that blocks retries and other ports in a scan loop. The fix is to call STK_CloseVCP right after the failed success test in each path, before leaving the try. The exception path is separate and probably needs its own look to see whether it already cleans up.

For the sync check, wChk is compared against this.wSyncWord. That field probably doesn't follow the value actually written to the chip's registers. I'll build the expected word from bRegValues47[4] as the high byte and bRegValues47[5] as the low byte, cast to ushort. On mismatch, dwRes stays 0x4000FFFF. Tests should cover two things. A failed open should leave the port reopenable. Changing the register bytes should change which sync word is accepted.